When the case list file is named without a folder (for example just "list.xml"), generating the case list fails instead of listing the cases in the current folder. A command line with no ">" also fails when its command name is read. Both situations should just work, because users often run from the folder that holds the cases.

The case list is built by calling Directory.GetFiles(tempPath). When the case list name carries no folder, tempPath is probably the empty string, and GetFiles rejects an empty path, so nothing is written. I'll pass "." when tempPath is empty. That lists the current folder, which is what a bare file name means. I prefer this to changing how tempPath itself is computed, because other code may still rely on its current value. Entries will then carry a leading "." folder part, so the written names may include it. A test should only check that the entry ends in the file name, such as "a.sav</Name>".

A similar crash exists in the command-name parsing. iLoc is InStr(...) - 1, so with no ">" it is -1, and Strings.Left fails on a negative length. If no ">" is present, I'll treat the whole line as sWhatToDo.